The two constellation axis annotation getters in the CustomOfdm presentation code both keep the scaled trace's X-axis value in a local called `temp`. In one getter that value is the left end of the axis, and in the other it is the right end. Because the local has the same vague name in both, the two near-identical blocks are easy to mix up when reading or editing them. Please rename the local so each getter states which axis end it formats. The displayed strings, units and behaviour must stay exactly the same.

Both getters check that `Traces[0]` is a `ScalableConstlnTrace`. One reads `XAxisLeft` and the other reads `XAxisRight`, each value in volts, into a local named `temp`. The value then goes to `DDemodDisplayUtils.DisplayString(temp, 4)`. When `_iqNormalizeState` is present and its `Value` is false, a "V" suffix is appended. When it is true, or when the state is null, the string has no unit. The two blocks are structurally identical apart from the property they read. With the shared name `temp`, a copy-paste slip such as reading `XAxisLeft` in the right-side getter would not stand out.

I'll rename the local to `xAxisLeft` in the left getter and `xAxisRight` in the right getter, so each name matches the property it comes from. Another option is to fold both getters into one helper that takes the axis value. That would remove the duplication, but it changes the structure, and the existing comments that explain how each end is formatted would need to move. A plain rename keeps the change minimal and easy to check. The related change in the AnalogDemod code, renaming the `num` lambda parameter to `traceNumber`, follows the same naming clean-up.

Each local is used in three places: the null-state branch and both arms of the conditional. All three uses in each getter must change, or the code won't compile. C# locals are scoped to the block that declares them, so the new names can't clash with each other across the two getters. The surrounding comment about the "V" suffix and the scale prefix stays accurate. A test, if one exists, should confirm that both annotation strings are unchanged for three cases: normalization null, normalization true, and normalization false, where the value ends in "V".